The menu, mission and run test classes each carry their own private copies of the same small helpers: clicking a path and waiting, pressing Escape and waiting, reading the current menu screen, and preparing a fresh save past the tutorial at the main menu. The copies have already drifted apart. The back wait and whether the store is dumped before restart differ from file to file. I want one shared set that every test class uses, so setup and navigation behave the same everywhere. Each test should keep the timings it had.

Right now the menu tests define Click, Back, a Screen property and NewSaveAfterTutorial inside the class. The mission tests define their own Click, Back, Screen and a NewSaveAfterTutorial that takes an optional set-up action on the game state. The run tests define Screen and Click, and their ToBoosters repeats the whole new-save sequence inline. These copies are not identical. The menu Back waits 1 second by default and the mission Back waits 2.5. The menu and run versions of the save setup restart without calling Dump on the store pool. The mission version runs the set-up action and then dumps.

The shared test helper class already holds NewSave, TutorialDone, Restart, ToMainMenu, State, Find and Logged. The test classes call all of these unqualified, so that class is the natural home. I'll add a public CurrentScreen property and public Click, Back and NewSaveAfterTutorial methods there. For NewSaveAfterTutorial I'll take the mission file's richer form: an optional Action on StoreData.GameState, invoked before StoreDataPool.Dump, then Restart and ToMainMenu. That covers every current caller. The menu tests simply pass nothing.

I'm naming the property CurrentScreen and not keeping Screen. A member called Screen that every test file picks up unqualified would probably collide or read confusingly next to UnityEngine.Screen, which these Unity-facing files can also see. CurrentScreen is unambiguous. Every assertion and loop condition that reads the screen has to switch to the new name. That includes the Revive wait loop in BotRun and the Scores and ReviveTutorial checks in PlayTutorial.

The default wait for Back is the one real conflict. I'll keep 1 second, because the menu tests rely on the bare Back() in the help and credits sequence and in the shop round trip. Any mission-test call that used the old 2.5-second default must then pass 2.5 explicitly, like the Back after the locked mission card. I still need to look through the rest of the mission file for other bare Back() calls so none of them quietly shortens to 1 second. Click keeps its 1-second default everywhere, so its callers don't change.

The second behavioural difference is Dump. With the shared version, the menu tests and ToBoosters will now dump the store pool before restarting even when no set-up action is given. That should be harmless, probably: the state was just created by NewSave and TutorialDone, and persisting it is what the restart expects. It also lets ToBoosters take the same optional set-up action and forward it, so run tests can seed coins or batteries before reaching the boosters screen without copying the sequence again. The existing dismissAssistant parameter stays as the first parameter, so current callers still compile.

What the tests should pin down stays the same. The menu suite should still see Main after each back from the main-menu screens, Settings after leaving Language, Help or Credits, and the Rate popup only on the expected visit. The mission flow should still land on Missions and Boosters. The run flow should still reach Boosters and then Scores. If a screen assertion starts failing after this, the likely cause is a Back wait that changed from 2.5 to 1, so that is the first thing to check.